The report program's tests stop compiling once the test project also references the sync host assembly, because names like GarbeLia.Properties.Resources and AppInfo become ambiguous. The report tests need to keep building and running alongside the new sync host tests.

Right now the report test imports GarbeLia.Report.ViewModels directly. It reaches the resource string through the fully qualified GarbeLia.Properties.Resources.ErrorNoErrorInformations and calls AppInfo.GetAppDataDir() unqualified. The test project probably now also references the sync host program, so it can exercise IpcSyncHost. That assembly very likely defines its own GarbeLia.Properties.Resources, and possibly an AppInfo, under the same full names, which makes the compiler unable to pick one. Renaming or fully qualifying the names does not help, because both assemblies use identical namespaces.

I will give the report assembly reference an extern alias named report. In this file I declare it and import the view models through report::. I also add using aliases for AppInfo and Resources that point into that assembly, so the test bodies read almost the same as before. The project reference in the test project file still needs the matching Aliases entry. I should also check whether other report test files use the same types and need the same treatment. The test itself should still assert that IsCompleted is true and that Error equals the report program's own ErrorNoErrorInformations text.